In the candlestick export code, the flag that picks the "price up" colours is named `down`, and a comment says equal open and close count as "not down". That reads as the opposite of what is drawn and confuses anyone changing colour behaviour. The code should say plainly that this is a price rise, and output must stay exactly as it is.

Today the stroke setup for the canvas path and `SetPdfStrokeOptions` both compute `down = Close < Open`, and when it holds they use `PriceUpStrokeStyle`. The comparison is right, because canvas y grows downwards: a close that sits above the open on screen has a smaller value, which means the price rose. The name describes screen direction, though, while the branch applies the up styling. The fill logic in the sibling file has the same pattern with `PriceUpFillStyle`, including the spot that reads the raw Open and Close rather than the swapped copies.

I'll rename the local to `priceUp` in every one of these places and rewrite the comment to explain the y-axis reason. I won't flip the comparison or convert to price values, because that would change behaviour for what is only a naming fix. Equal Open and Close must still fall outside the up branch. A test should check that Close < Open gets the PriceUp stroke and fill, and that equal values do not.